Firing a weapon with no owning character, using only a position and an allegiance, crashes whenever that weapon has a muzzle flash. Such weapons should fire normally, and the flash should take the allegiance that was passed in. Separately, collision checks should not see stale results left over from an earlier check.

The overload that has no character calls Fire(null, null, position, muzzleName, allegiance, angle). Its own comment says this only works for weapons without a muzzle flash. The flash code builds a THSpriteExplosion with character.GetAllegiance(), so a null character dereferences null there. The allegiance argument already reaches that code, so the fix is to use character.GetAllegiance() when a character exists and the passed allegiance otherwise. Weapons with characters keep their current behaviour. I also update the comment. The flash still receives a null character and a null weaponSprite along with muzzleName, so I still need to check that THSpriteExplosion handles a null sprite. A test should fire a flash-bearing weapon with no character and confirm that it neither throws nor takes the wrong allegiance.

In the collision loop, results are gathered into mCollisionResultsScratch and then walked to set collided. Nothing empties that list afterwards, so the next query probably starts with old entries and can report hits that no longer exist. Clearing it right after it is processed fixes this. A test should check that a second query reports no hit once the earlier hit is gone.